The host's status line for the Facebook friend puzzle finds the ending word animator with a global object search. Now that the animator's object stays hidden until the level is beaten, that search probably misses it, so the status wrongly reports "no attribution". The status should still find the attribution before the level ends. It should also say whether the attribution is shown or hidden, so a run can confirm it appears once the closing passage animates in.

Today the status builder calls Object.FindObjectOfType for EndingWordAnimator and reads its AttributionGameObject. In the test scene, the ending animator's object is becoming the passage background, which stays inactive until the level is done. The transition clips move to a separate LevelTransition object. Inactive objects are probably skipped by FindObjectOfType, so that lookup would start returning null. I could search inactive objects too, but the scene manager already holds linkedEndingWordAnimator. Going through SceneManagerComponent is direct and matches what the tests use. Each step stays null-guarded: no manager, no linked animator, or no attribution all fall back to ", no attribution".

I also want the output to show visibility. The text and picture are set before the attribution is revealed. A new clip event on FinalPassageBackgroundIn calls PlayAttributionAnimationIn when the clip finishes. So I will add "shown" or "hidden" based on ending.AttributionFinishedAnimatingIn. That is safe because the attribution being non-null implies ending is non-null. The test should pin down three things. The attribution text is "Bob Ray" with one picture while the attribution object is inactive. After "console beatlevel" and a wait, it is active and finished animating in. Each child of the attribution sits inside the auto-zoom bounds.